Our scene tests only reach the player controller. Skills (bullet time, chronosphere), touch input, saved game data and background music can't be exercised without each test repeating the same lookups. I want the shared test base to make these easy to reach, so that movement, weapon and skill behaviour can get proper coverage.

Today the abstract SceneTest base loads the scene through Scene.Load, keeps the returned PlayerController, optionally unpauses it, collects log output and lets a test advance frames. That suffices for the existing health bar test. The new tests need more. Skill tests poke the SkillsController on the player. Some tests read saved levels from GameDataManager's gameData, found by the "GameDataManager" tag. Touch-zone tests feed a single Began touch at a screen position. Bullet-time tests check that a named music object's AudioSource is playing. Writing these lookups inline in every test would repeat fragile GameObject.Find calls.

I'll cache the SkillsController right after loading, next to player, and add a Data property plus TouchAt and Playing helpers. Data is a property rather than a cached field so it always reads the live object. TouchAt replaces Input.touches outright, so each call gives exactly one touch. I'm not sure a held touch ever gets cleared, so touch tests should set their next touch explicitly. Playing returns isPlaying for the named object.